When an EthernetIPConfigFeature whose NetworkIdentification or EthernetIPPacketMapping is null is cloned, the clone's FeatureItems list contains null entries. Anything iterating FeatureItems then has to guard against nulls. The cloned list should hold only the items that actually exist.

Right now the clone method copies NetworkIdentification and EthernetIPPacketMapping with a null-conditional Clone(), so either copy can be null. It then sets FeatureItems with a collection initializer that adds netId and EWcnMapping unconditionally. The existing comment says the property setters already add these items, but the FeatureItems initializer runs after them and replaces that list. So each item appears once, but a null item still lands in the collection. Consumers of FeatureItems would probably trip over that entry.

I'll build the ObservableCollection from an array of the two items and drop the nulls while it is constructed. That keeps the single assignment and the existing ordering, netId first and then EWcnMapping. I'm not adding conditional Add calls, because this form stays one expression inside the object initializer. The file needs System.Linq for Where, so I have to check the using directives. I'll also update the comment to say null items are left out. A test should clone a feature with one or both items null and check that FeatureItems holds only the non-null items in order, and that a full clone still holds both items exactly once.